The magnet-coin pull in rMagnetCoin.StartMagnetCoin carries leftover locals: a target vector declared apart from where it is assigned, and a copy of the coin's position used only in the distance test. This adds noise and likely compiler warnings. The code should be tidied while pull behaviour stays exactly the same.

StartMagnetCoin returns early if there is no player. It then reads the coin's position into p1 and builds p2 as a plain copy of p1's x and y. It sets spos to one unit above the player's pivot and moves the coin toward spos at speed times deltaTime, but only when the distance between spos and p2 is less than distance. Because p2 is identical to p1, it adds nothing. Declaring spos on one line and assigning it on another is just clutter. The same cleanup of unused or redundant locals is going on in the other controller scripts, so I'm matching that style.

My plan is to declare spos where it is assigned, drop p2, and test the distance against p1 directly. The strict less-than comparison, the +1f offset, the step calculation and the MoveTowards call all stay as they are. A test should pin down that a coin just inside distance moves toward the point above the player and that one at or beyond distance stays put.